On the callers screen, correcting the phone of an existing caller and saving does not save the new number on his record. The record shown after saving may also switch to another caller. The corrected phone should be stored on the same caller's record, and that record should stay on screen. This matters because a caller's details get fixed through this screen.

Today the save on the callers screen inserts when Serial is empty. Otherwise it runs an update on teckers that sets descx, email and zip, matched by phone equal to Ref.Text. A changed phone therefore never matches the old row. Nothing gets updated, and the phone column is not in the SET list at all. After any save the code also puts max(serial) into Serial. For an edit of an older caller, that jumps the screen to the newest record. The fix is to key the update on serial, add phone to the columns it sets, and read back max(serial) only after an insert.

I could try to look up the old phone and match on it, but serial is the real key and is already in the form, so matching on it is simpler. The test saves two callers, selects the first again through listBox1, changes Ref, and saves. It then checks two things: Serial still holds the first caller's serial, and the teckers row for that serial now carries the new phone. Starting from two callers matters, because with only one, max(serial) would hide the jump to another record.